The results grid on the main form has its keyword column misspelled as "keywrod", both as the designer field and as the column's Name. Anything that looks the column up by name, including UI tests, has to use the typo. The keyword-encoding helper in the form's logic carries the same misspelling. Fix the spelling everywhere so that code and tests can refer to the column as "keyword". The header text users see ("关键词") and the behaviour of the grid must not change.

The designer code declares a DataGridViewTextBoxColumn field named keywrod. It creates the column in InitializeComponent and adds it to dgvShowInfo.Columns second, after ID. It sets the column's Name property to "keywrod". The form logic reads the keyword through dgvr.Cells[1], by index, and passes it to a helper spelled CodeKeyWrod. The UI tests look the cell up by name with Cells["keywrod"]. The typo is therefore in the public-facing column name as well as in identifiers.

I rename the field, its designer comment, the entry in the AddRange list and the Name string together. WinForms resolves Cells["..."] against the column Name, not the field, so it is the Name string that lookups depend on. I keep the column in the same position in AddRange. That keeps the index-based Cells[1] access in the logic file valid, and I don't need to rewrite it to use names. The HeaderText stays "关键词", so nothing changes for users.

In the logic file I rename CodeKeyWrod and its parameter to CodeKeyWord and update the call site. The method body and its encoding work stay as they are. The test helper Rows switches to Cells["keyword"]. Other places may still refer to "keywrod" by string, for example designer .resx entries or further code, so I should search the project for the old spelling. A string reference that is missed compiles fine and only fails at run time.

A test should check that the grid has a column named "keyword" and that rows fill their keyword cell under that name. It should also confirm that the header text is still "关键词".